The point-editing command under ValleLia.Commands.Common is hard to read and review. Its locals have generic names like num0, num1, num2, num3, num4, text0 and flag0, so a reader can't tell an angle from a ratio, or a container ID from an article-mark ID, without tracing every use. The comments already explain the viewport rotation, the container separation and the article-mark clamping, but the variable names don't match them. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, because this code also moves and removes article marks on wires.

The command holds several blocks of logic whose locals say nothing about what they hold. In the setup path, args[5] is parsed into num0. It rotates baseVector about Z, and when a CurrentViewport exists it rotates the viewport vector about the viewport normal by the same value. In the status handlers, flag0 is simply the value written to status.Enabled: false on enter, true on back. When the select vector is armed, text0 carries baseAnglePitch into the panel's AnglePitch. None of this is wrong. The names just force the reader to recover meaning from context every time.

The point-editing method is where this hurts most. The same generic names mean different things a few lines apart. num0 in the container loop is a key of the container dictionary passed to FindEntity, so it is a container ID. num2 and num3 index into the per-wire mark dictionary and feed get_ArticleMarkPosition, RemoveArticleMark and SetArticleMarkPoint, so they are mark identifiers. num1 receives a LineNo and is passed to GetLine. num4 is the result of GetProjectInterpolater and is compared against 0.0 and 1.0 before it goes to Lerp, so it is a projection ratio. In ArrangePoints, text0 is the string buffer that GetParameter fills with a polygon point before Point.Parse. flag0 there is the out-flag of IsParallel, which probably reports whether the two directions are opposed. The num0 in the backup loops is again a mark key. Descriptive names would let the existing comments line up with the code.

I am choosing a pure rename over restructuring, for example pulling the mark-decrement loop into a helper, even though that loop appears twice in ArrangePoints. Extracting it would change control flow in code that edits geometry, and the goal here is readability with zero behavioural risk. The code also uses ref locals into dictionary values (ptr0, ptr1 over LineNo and Point). These depend on the exact lookup expressions, so I keep those expressions intact and only swap the key variable. I also leave index0, dictionary0, point0 and similar names alone for now. They are at least self-describing about their type, and renaming everything at once makes the review harder.

Edge cases are all about scoping. Each rename has to stay inside the block where the original was declared. The foreach variables in the two backup loops sit in separate sibling blocks, so both can use markID. The loop over idx0 can also use markID, because it is a different scope from the idx1 loop, where I use markNo. lineNo stays declared at method scope, as num1 was. I also need to check that no new name shadows a field or parameter. A local named enabled or angle might collide with a member of the same name, which I still need to check in the class. Each reference to the old name must be replaced, including the compound removal condition, which reads dictionary1[wire0.ID][num3].LineNo twice.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and no signatures are touched. ArrangePoints keeps its parameters, and the overrides OnEnterStatus and OnBackStatus keep theirs.

For verification, the build must succeed, and existing behaviour must hold on a few paths. A wire edit that drags a mark past the first or last segment must still remove the mark. A mark inside the wire must still be clamped via Lerp. Deleting a coincident or collinear polygon point must still decrement LineNo for marks at or after the deleted index while never taking segment 0 negative. Setup must still rotate the base vector by args[5] with and without a viewport. A regression test comparing mark positions and counts before and after an edit would pin this down.